The view-model source files place their using directives inside the namespace block. Files elsewhere in the solution put them at the top, outside the namespace, so the style is mixed. We want every file's usings at file scope, before the namespace declaration, so the codebase follows one convention and analyzer or formatter rules stop flagging it. Behaviour must not change.

Right now the equity time and sales tape view model opens its namespace, Platform.ViewModels.ViewModels.Market.Equity.TimeAndSale, and only then lists its usings: System, DynamicData, the DradaLix equity and shared namespaces, Platform.Shared, and ReactiveUI with Fody helpers. The same pattern appears in the crypto time and sales widget, the equity Level2 widget, the chart view model and the market widget base. I'll move each block above the namespace line. The grouping and order stay the same, and so do the blank lines between groups. Only the indentation of the using lines goes away.

Moving a using out of a namespace can change how names resolve. Inside the namespace, a name like Platform.Shared.Enums is looked up relative to the innermost enclosing namespace, Platform.ViewModels.ViewModels.Market.Equity.TimeAndSale, first. At file scope it is fully qualified. The names here already are written out in full, so resolution probably does not change. Aliases such as ChartStock and LocalizationResources in the chart file move with the rest. The check is that the solution still builds with no new ambiguity errors. There is no runtime behaviour to test, but the style rule could be enforced in .editorconfig so the mix does not come back.